Outdated leaderboard entries are never dropped: the sweep that should discard scores not synced within the expiry window leaves them in the table. Also, once the nearest friend and nearest rigid rival are picked, their names are never recorded, so they cannot be displayed.

In the expiry sweep, `score` is read out of `m_pScores[i, j]` and then `score.clear()` is called when `now > score.nLastSyncTime + 300 * 3`. `HighScore` is probably a value type, since the later code copies entries into locals like `friend` and `rigid`. If so, the clear only wipes the local copy and the stored entry stays valid. I could clear the local and write it back, but clearing `m_pScores[i, j]` directly is simpler and does not depend on whether the type is copied or referenced. Reading `score.bIsFriend` from the copy for `m_bScoreSyncFriendsDone` is fine as it is.

When a nearest friend or rigid rival is found, only the score goes into `nNearestFriendMin` or `nFriendRigidMin`. I also copy `friend.sName` into `sNearestFriend` and `rigid.sName` into `sNearestRigid` with `strcpy`. Those buffers still need a check that they can hold a full name. A test should show that an entry past the window is invalid after the sweep, and that both name fields match the chosen entry.